The CloudStorage component stores the key of whatever item is being saved or loaded in a field named as if it only ever held audio keys. The component also handles other kinds of items, and the load path records a type for the success callback. Temporary argument arrays carry meaningless names as well. The code should read accurately, so the next person does not assume the class is audio-only. Behaviour must not change.

Right now the key field is m_audiokey. Start() resets it to string.Empty. The save path sets it from data[1], but only when running on Android or iPhone. The load path copies data[0] and data[1] into a new two-element string array, takes the key from the second element, and stores m_type from data[2] so the success callback can report which kind of item came back. Nothing restricts the key to audio, so the name misleads. The scratch arrays are called data1, both in the load path and in the "setKeySuccess" branch that builds a one-element array holding "url" and passes it to ReqMediaUrl. That name says nothing and sits awkwardly beside the data parameter.

I'm going with a pure rename: m_fileKey for the field and args for the local arrays. I'm keeping the structure, including the explicit string casts from data. Element counts, platform checks and the call order into PerformCommand stay exactly as they are. The field is private, so its own references in this class are the ones to update. Other places that read m_audiokey probably exist further down the file and still need a look, so the build doesn't break. Because behaviour is meant to stay identical, the useful tests are the existing save and load flows. They should confirm that the stored key still equals the second argument and that the type reported on load success is unchanged.